Every operation handler reads its request inputs ("id", "includeretelements", "vendorid", "vendorname", "ismanuallyclosed", "qbxmlversion", and others) through an accessor named `Wo`. The name says nothing about what it does, which makes the handlers hard to read and review. The vendor-related query handler and its sibling handlers should read inputs through a clearly named accessor. Behavior must stay exactly the same.

In this handler every piece of request data goes through `request.Wo(...)`. That covers "includeretelements", which feeds `record.Sk`, and "id", which drives the id check. It also covers "vendorid" and "vendorname", which decide whether the vendor filter applies, and "ismanuallyclosed", which is checked inside the loop over `record.N()`. The logic is fine, but `Wo` is opaque. A reader has to look it up to learn that it just fetches a named input. I'm renaming the accessor on `OperationContext` to `GetInput` and switching every call site to it. I'm not wrapping it in a second helper, because keeping both names would leave the old one to spread.

This is a pure rename, so the arguments, the `TextHelper.IsEmpty` checks and the `== null` comparisons elsewhere stay as they are. The accessor's definition has to change along with every other handler that calls it: vendor credit, statement charge, time tracking, price level, receive payment, sales order, item, and probably more. Otherwise the build breaks. A search for any remaining `Wo(` calls on the context should come back empty. A test should check that an empty versus a present "includeretelements" still controls whether `Sk` is called, and that a missing "id" still takes the same branch.